The business-object code in MELDADEX.RMS.BO uses vague or misleading names, such as `obj` for a looked-up login. That makes validation and lookup logic harder to read and review. Generic names should become descriptive ones, with behaviour left exactly as it is.

In the LoginID setter, the resolved login is held in a local called `obj`. A value of zero skips the lookup. Any other value is looked up in `Owner.CH.Dictionary.Logins`, and a ValidationException is thrown if the result is null or not IsValid. The setter then stores 0 or the login's ID in `REC.LoginID` and registers the change. The only thing wrong here is the name. Renaming `obj` to `login` makes the null check, the validity check and the ID assignment read as what they are. I am not restructuring the method: the comments already pin the order, validate first and register the change last, and that order must stay.

This belongs to a wider naming cleanup in the same namespace. Elsewhere, `ox`/`mm`/`X` become `_parent`/`_mode`/`Parent`, and redundant `(string)null` casts are dropped. Because the rename is local, no callers are affected. The existing tests should still pass: zero gives 0, an invalid ID throws without marking LoginID changed, and a valid ID stores that login's ID.